Several Grasshopper component files carry using directives for packages they no longer use: Accord.Math, UnitsNet, the OsmDb namespaces and GeoAPI.CoordinateSystems. They clutter the code and tie the project to dependencies it may not need. These stale imports should go, and behaviour must not change.

This file's using block pulls in Accord.Math, UnitsNet, OsmDb.Roaring, OsmDb.Storage, OsmDb.MongoDb, OsmDb.Json and GeoAPI.CoordinateSystems. Nothing in the component probably refers to types from these namespaces any more. The real work goes through Rhino.Geometry, the OsmSharp namespaces, SRTM, ProtoBuf and the Prisarix.Core data and process types. I can drop those seven directives and keep everything else, including the OrderedDictionary alias and the static import of Prisarix.Core.Data.Key. The same cleanup applies to the sibling component files that carry the same header, and to the attributes file that also imports CSharpFunctionalExtensions, SkiaSharp and FeatureImage.

The main risk is an extension method or type name that silently resolves through one of these namespaces. Accord.Math adds extension methods on arrays, so I still need to check that nothing here calls one. If the build succeeds with the directives gone, nothing depended on them. Package references can come out separately once no file imports them. There is no runtime behaviour to test, so a clean compile is the check.